For a building that is not built yet, its description is formatted with two blank values, as if the text had a second slot. An unbuilt building's description should use only one blank slot. The built case still fills two values. The rule that the unbuilt text may use only its first slot should be written down next to the code so that text authors and maintainers know about it.

Right now, in every effect branch of the description builder (the default case, and the branches before the Effect == 1, Effect == 6 and ArmyTrainHouse checks), the else path for an unbuilt building calls string.Format on Building.DescriptionText with two string.Empty arguments. The built path passes real values for both slots. So the unbuilt call pretends a second placeholder exists that has nothing to show at level 0. I want the unbuilt call to pass a single string.Empty, the same in each of those branches, so the call matches the one slot the text should use there.

This narrows the contract. If any DescriptionText that reaches these branches at level 0 still uses {1}, string.Format will throw a FormatException, where today it fills in an empty string. I will add a comment at the first site that states this. I also need to check the description templates and any other callers that format them. A test should format each building's text with the unbuilt single-argument call and confirm it does not throw.